Replacing one turn taker with another can crash. If the replacement comes back with no turn taker or no character card, writing the debug log line throws. Moving the old play area's cards to the new turn taker can also fail partway. The replacement should finish reliably, and the log should still say what the old turn taker was replaced with.

The debug log runs right after ReplaceTurnTaker and reads NewTurnTaker.CharacterCard.Title directly. The null check on NewTurnTaker only comes on the next statement. So a failed replacement, or a new turn taker whose character card isn't set yet, throws a null reference inside a log call before the guarded block is reached. I'll guard the expression inline and fall back to NewTurnTakerIdentifier, so the message still names the intended replacement. Moving the log inside the null block would hide exactly the failures it helps diagnose.

The second problem is the play-area transfer. It calls ForEach over OldTurnTaker.PlayArea.Cards, and each MoveCard probably removes the card from that same collection. Changing a collection while iterating it throws, or skips cards. Calling ToList() first takes a snapshot and iterates that. A test should replace a turn taker that has several cards in play and check that all of them end up in NewTurnTaker.PlayArea. A second case should cover a null replacement and check that logging doesn't throw.